The forms subscribe to `LanguageChanged` with a delegate type that no longer fits. Some use `CALVENIA.HomeBase.LanguageChangedEventHandler`, others use `CALVENIA.Utilities.LanguageChangedEventHandler` or an unqualified name. The employee edit form does not build against the reorganized base form. It needs to hook the language-change notification correctly again so that it relabels itself when the user switches language.

The employee edit form's designer code wires `FormEmployeeEdit_LanguageChanged` to the base form's `LanguageChanged` event. It builds the delegate as `CALVENIA.HomeBase.LanguageChangedEventHandler`. That delegate type probably now sits in the `CALVENIA.HomeBase.Interfaces` namespace, so the explicit `new` expression names a type that no longer resolves. I could add a using directive or drop the explicit construction and rely on method group conversion. But this is designer-generated InitializeComponent code, and the designer emits fully qualified names. Qualifying it as `CALVENIA.HomeBase.Interfaces.LanguageChangedEventHandler` keeps it consistent with what the designer would write.

The same fix is needed in every form that subscribes: the vehicle, customer, order, login, about and axle forms. Any form still using the unqualified name or the Utilities one must also be corrected. The handler's signature has to match the relocated delegate, which I still need to check. A quick check is that the solution compiles and that switching language at runtime still raises the handler on this form.